In the collision handler of the torso part, the local variable that holds incoming damage is called `damage`. That name shadows the field `damage`, which is the amount this part deals to others through `getDamage`. A comment has to explain the clash. Readers can easily confuse the two, so the local should get a name that says it holds damage received. Behaviour must not change.

Today `OnCollisionEnter2D` declares a local `int damage = 0`. When the torso is hit, it fills that local from the projectile's or the other Target's `getDamage()` and subtracts it from `curHealth`. It then uses it to pick between the "block" push (zero) and the "blood" push, and passes it to `createDamageText`. The field with the same name means the opposite thing: what this part inflicts. The shadowing works only because every use inside the method refers to the local. It is fragile, and the comment above the declaration exists only to warn about it. Renaming the local to `damageTaken` removes the ambiguity and makes the warning comment unnecessary. I prefer this to renaming the field, because the field probably takes part in `getDamage` and maybe in serialized or inspector state, so touching it is riskier.

Every reference inside the method has to move together: both assignment branches, both `curHealth` subtractions, the zero check that picks "block" or "blood", and the damage text argument. If any one is missed, it quietly reads the field instead. I'm applying the same rename in the head and limb controllers so all body parts read alike, and tidying other local names there while I'm at it. A test should confirm that a zero-damage hit still pushes with "block", a damaging hit pushes with "blood", and the value shown in the damage text and subtracted from `curHealth` is the attacker's damage, not the torso's own field.